The shared Confirm step in the building tests finds the place tool's confirm button by its full menu path and the generic Asset_Button_Normal name, meaning "the first of its buttons". Other tests reuse that step, so it should find the confirm button reliably.

Right now Confirm is "press Place Object Tool Menu/Scale Parent/Position Offset Parent/Position Parent/Button Asset_Button_Normal". That resolves to whichever button comes first under that parent carrying the generic normal sprite. It works only while confirm happens to be first. The tool's other buttons probably share the same frame sprite, and the new building tests press the sell and stash decals in the same menu. So a path plus frame name is fragile: any reordering or extra button silently presses the wrong thing. The confirm button does have its own decal, Asset_Button_Decal_Confirm. Pressing "Sprite Asset_Button_Decal_Confirm" names the button by what it shows, which is how the sell and stash presses are written. The pressed Scale Parent/Position path also goes away.

It's an internal constant that the new BuildingJobsTests imports statically, so it has to stay generic across every use of the place tool: placing from the vault and dropping a picked-up house. I still need to check that pressing a decal sprite reaches its parent button's press, and that only one confirm decal is visible at a time. The existing placement test, plus the move test keeping sc unchanged, should pin this down.